The GameCircle nodes act as if the service is missing. Init reports Failed, and posting a score or achievement progress raises Failed at once. That breaks graphs that branch on these events. GameCircle init should succeed immediately. Score and achievement posts should just continue through Out and raise nothing.

At the moment uScriptAct_AGC_PostUserScore.In calls OnSubmitScoreFailed with leaderboardId and "GameCircle is not available", then sets m_immediateOut. So every score post raises a failure event before Out is set. The achievement-progress node does the same with OnAchievementUpdateFailed, and the init node calls OnInitFailure. GameCircle here is the studio's own service, so answering Failed is wrong. I'll drop the failure call from the score node so In only sets m_immediateOut. None of score, highScore or leaderboardId is read, and I'll update the summary comment to say so. I'm not inventing a success event for posts, because nothing would actually be posted and firing Succeed would claim more than happens.

The achievement node gets the same change. Init switches to calling OnInitComplete synchronously, so Succeed fires before In returns. The social-node test should pin three things: the AGC init fires "AGC ok", achievement.Out is true after In, and the score and achievement posts add nothing to the fired list, leaving only "feed cancelled".